Disposing the OggEnc event provider does not disconnect anything. Event sinks stay advised on the COM connection point after Dispose, and they also stay advised when an undisposed provider is collected. Disposal and finalization should unadvise every remaining sink and release the connection point.

Dispose calls Finalize through reflection and then calls SuppressFinalize. This class does not override Finalize, so the reflected call reaches Object.Finalize, which does nothing. As a result, every cookie in m_aEventSinkHelpers stays advised on m_ConnectionPoint. I could rewrite Dispose to do the cleanup directly. Instead I am adding a destructor that holds the cleanup and leaving Dispose's reflection call as it is. That way Dispose gets real work to run, and a provider that is never disposed still gets cleaned up by the collector. The doc comment on Dispose needs to change so it says it runs that destructor.

Inside the destructor I take lock(this), matching how the add and remove paths guard the list. I also handle a null m_aEventSinkHelpers, which covers a provider that never had a handler added and one whose handlers were all removed. In both cases only m_ConnectionPoint is cleared. A second Dispose then finds the list null and does nothing harmful. The remove methods in this file probably need the same null check that the sibling providers are getting, so that still needs a look. A test should add handlers, call Dispose, and check that Unadvise runs once per cookie. It should also check that disposing a provider with no handlers does not throw.